The rate-prompt test in the framework tests sets `RatingEnabled` and `DayXTimestamp` on the game state directly. It never checks that the server's version settings actually reach the game and control the rating alert. The test also starts from "rating is off", which no longer matches what the server's data allows. I want the test to drive rating only through the server's version answer: enabling, the reset day that brings the prompt back, and switching it off. Afterwards it should leave the server settings and the rate feature's saved state as it found them.

Separately, installing the next bathyscaphe should be shown to ask for a rating.

Today the rate test opens the rate alert once and expects no buttons, because `RatingEnabled` starts false. It then flips `RatingEnabled` on by hand, clicks the first button and checks that the alert does not reappear. Next it pushes `DayXTimestamp` one past `TimeModule.ActualTime` and clicks the second button. In `finally` it writes both fields back. None of this goes through the server, so a break between the version answer and the state would go unnoticed. The opening empty-alert check also assumes the server's starting answer forbids rating. The intended starting point is that the answer allows it, so that first check has to go.

The real input is `version.json` under the server folder of `game.Data`, and the game picks it up with the version check on resume. My plan is a small `CheckVersion` helper. It writes the settings file, pauses and resumes the engine to trigger the check, then uses `Boot.RunUntil` with a 10-second limit until a condition on the state holds. Waiting on the state rather than for a fixed time keeps the test from racing the answer. I parse the original JSON with `JsonNode` and change only `time_rating_reset` and then `show_rating`, so every other field stays as the server serves it. Writing a fresh JSON by hand would drift from the real file.

Clicking the alert buttons changes what the rate feature remembers. A later `TryToOpenRate` could then stay silent because of that memory rather than because of the server. So before the `try` I take `GenerateSaveData` from the feature through `ISaveable`, and I restore it with `PrepareFromLoad` at two points. The first is before the final check that `show_rating: false` suppresses the alert, so only the server flag explains the empty result. The second is in `finally`. There I also write back the original settings and wait until `RatingEnabled` is true and `DayXTimestamp` is 0 again, which restores the file on disk for later tests.

The test should pin three things. The starting answer lets the alert open and, once answered, it does not reopen. A later reset day in the server settings brings it back. Turning `show_rating` off disables it even with a clean rate state. `AlertButtons` also needs to go from private to internal, because the vessel test will use it to find the rate alert after `InstallBathyscaphe`. That test sets up `ScreenSystem` and `RateController`, waits until no repeller penalty is running, and restores the rate save data the same way. It then asserts the alert had buttons.